The chart-of-accounts partner-identification filter values are being consolidated across the app. The retail invoice window still filters buyer accounts with the old "Partner" value. It should use the consolidated value so it builds and still lists only partner-identified accounts once a buyer is chosen.

The buyer-account dropdown in MTInvoiceRetailGEWindow is rebuilt whenever the buyer changes. With no buyer code, it gets a ChartOfAccountsListDataView of leaf accounts filtered by ChartOfAccountsPartnerIdentType.NCC. With a buyer, it uses ChartOfAccountsPartnerIdentType.Partner. In both cases it then calls DoValidate so the current account is checked against the new list. The enum members are being unified elsewhere: Partner and WithIdent become PartnerIdent, WithoutIdent and NonPartner become AllExceptPartnerIdent, and Analytic becomes Analytics. The old Partner name here probably won't resolve once that lands.

The fix is to swap the buyer branch to PartnerIdent, which is the same value the other windows now use for "accounts with partner identification". Everything else in the call stays the same: leaf nodes, an empty filter string, Main.BOS.NCC, and the trailing flags. The no-buyer NCC branch is left alone. Whether NCC survives the enum change, and whether other files still use old names, still needs a look.

A test should check one thing. When a buyer code is set, the dropdown offers only leaf accounts with partner identification for BOS.NCC, and DoValidate still rejects an account that is not in that list.